The portal's panels describe controls, presentation styles, grid modes and panel states with their own words, such as Texto, Combo, Fecha, Boton, DG_SoloVisualizar, Importe, Consulta or Nuevo. The shared enums only know the e-prefixed names, and the panels expect the panel state under BaseControls, so those panels do not build against the shared code. Each of the portal's words should be accepted and should mean the existing kind it stands for, without changing any existing numeric value. Then the panels compile and behave as the matching e-kind does today.

Today TiposDeControl, TiposDePresentacion, TiposDeGrillas and EstadosPanel each carry one name per value, all with the e prefix, for example eTextBox, eComboBox, eUploadFilesControl = 250, eConsulta = 10 for grids and panels. EstadosPanel sits at the same level as the other enums rather than inside BaseControls. The portal panels refer to members like TiposDeControl.TC_Texto, TiposDeGrillas.GrillaExtendida1, TiposDePresentacion.Codigo and BaseControls.EstadosPanel.Editando. None of those names exist, so every such reference fails to resolve.

I plan to add the portal's words as enum members aliased to the existing ones, such as Texto = eTextBox and Nuevo = eAgregando, and to wrap EstadosPanel in a BaseControls namespace. The obvious alternative is to rewrite every panel to use the e-names. That touches far more code, and it would have to be redone whenever more panels arrive. Another option is a second enum per vocabulary with conversion helpers, but that means casts at every call site. Aliases cost nothing at runtime. They also keep the stored integers identical, so anything that persists or compares numbers keeps working. Some mappings lose detail. MARCADOR becomes a blank space, DTDESDE_HASTA a plain date, TC_Moneda a combo and Importe normal presentation. Those panels get the base behaviour of that kind and nothing special. A few names, such as Texto___ or Check____, are odd, but the panels use them as written, so I keep them exactly.

Aliases have side effects I need to keep in mind. A switch that already has a case for eTextBox cannot also list Texto, because they are the same constant. Any switch in the panels that mixes both spellings would need a look. Calling ToString on a value that has several names is not guaranteed to return the e-name. If some code shows or saves enum names rather than numbers, its output could change, which needs a check. Enum.GetNames and GetValues will also return the extra entries, so any loop that builds a picker from them probably gets duplicates. Case variants such as Boton, BOTON and boton are fine because C# is case-sensitive.

Moving EstadosPanel into BaseControls changes its full name. Every existing reference outside that namespace needs a using BaseControls or a qualifier, and I have to go through them. Other pieces the panels need probably land alongside this, such as a DataItems.Add overload taking BaseControls.EnterFlowBreak and the extra PopUpFinder members. Those are separate from the enum aliasing.

A test should check that each alias equals the value of its intended e-member, for instance TiposDeControl.tdc_TextBoxFinder == eBuscador and TiposDeGrillas.DataFlowPanel == eEditable. It should also check that the original values are untouched, for example eUploadFilesControl is still 250 and EstadosPanel.eAgregando is still 30. Finally it should confirm that BaseControls.EstadosPanel resolves and that Enum.Parse accepts the portal names.